Several methods in the editor painting code assign a computed Rectangle to a local variable named r and then return it on the very next line. This adds noise to the drawing code. I want these spots tidied so the value is returned directly, with no change to what gets painted or returned.

The arrow-rect method in the controls code centres a glyph inside arrowRect. It offsets X and Y by half the leftover width and height using integer division, and the comment says an odd leftover pixel falls to the right or bottom. It stores that Rectangle in a local r and returns it straight away. The foreground painter does the same with the result of base.PaintForeground(g, vi). In both places the temporary serves no purpose. It isn't inspected, modified, or reused.

I'll return the expression directly and keep the arithmetic exactly as it is. The integer-division rounding must not change, because callers such as DrawArrow rely on the glyph position. Other files with the same pattern probably get the same treatment, and each needs a quick check that the local really is unused. No behaviour changes. Any existing test of glyph placement, for example odd leftover sizes putting the extra pixel right or bottom, should still pass unchanged.